Printing article labels fails or prints the wrong text when the description has characters such as spaces, "&", "#", "+" or "=". Because the description goes into the request's query string as typed, the server sees a broken or cut-off value. Labels should print the description exactly as entered, whatever characters it holds.

Right now PrintForArticle and PrintForArticleWithAmount build the query string for NorlalioHttpClient.Post by interpolating `description` directly. Free-text descriptions will hold "&", "=", "#", "+" and spaces. An ampersand splits the value into a stray parameter, and a "#" cuts off everything after it, including printer and copies. A "+" will probably come through as a space. The fix is to pass the description through WebUtility.UrlEncode before interpolation. That needs `using System.Net`. I'm using the same helper the item-card search uses for its `term`, so the approach stays consistent instead of hand-escaping or building a new query builder.

The `no` and `amount` values also go into the URL raw. Article numbers and amounts are probably simple tokens, so I'm leaving them alone for now, though that deserves a look. printer and copies are ints, so they need no encoding. A test should send a description like "A&B #1 + 50%" and assert the server receives it exactly, with printer and copies still intact.